Folder names cleaned by the shared utility come out differently depending on the OS. On Linux or macOS, characters Windows refuses, such as ':' or '?', are left in place. Cleaned folder and file names should follow one Windows-safe rule everywhere, so the same input always gives the same name.

Today MakeFolderNameSafe loops over Path.GetInvalidFileNameChars() and replaces each one with '_'. That set depends on the platform. On Windows it covers the reserved punctuation and control characters. On Unix it is probably little more than '/' and the null character, so names with ':', '*', '?', '"', '<', '>', '|' or '\\' pass through unchanged. The business layer's StringHelper.MakeFileNameSafe already uses a fixed Windows list plus char.IsControl. I am moving that logic into the shared utility, with the unsafeChars array and the per-character loop, rather than hard-coding another platform list.

StringHelper then just delegates to FileUtilities.MakeFolderNameSafe, so there is one implementation. Other callers of the old behaviour probably still need a look, since on Windows they could now see extra control characters replaced. Tests should check that each listed character and a control character such as '\t' become '_', that an empty string stays empty, and that ordinary text and non-ASCII letters are left alone.